FixTimeZone is supposed to shift a found file's last-write, creation and last-access times by the local UTC offset, but the shift comes out far too small. The three times should move by exactly the local offset, so reported file times match the real ones.

FixTimeZone subtracts GetUtcOffset(Now).TotalMinutes times 60000 from m_LastWriteTime, m_CreationTime and m_LastAccessTime. That works out to the offset in milliseconds. These fields are probably held as tick counts, where one tick is 100 nanoseconds, so a millisecond figure undershoots the real offset by a factor of ten thousand. The times end up at most a few seconds away from their raw values. Subtracting the TimeSpan's Ticks property gives the offset in the same unit as the fields. It also keeps the sum in whole-number Long arithmetic instead of going through a Double from TotalMinutes. Zones with fractional-hour offsets and negative offsets still come out exact.

The offset is still taken for the current moment and applied to all three fields alike. That is unchanged here, and whether it suits times that fall in a different daylight-saving period still needs a look. I should also check how the fields are filled and read, to confirm they really are ticks. A test should fix a known offset and assert that each of the three fields moves by exactly that TimeSpan's Ticks.